When no state manager is attached, OnPublish fires after every calculation, even when the calculation returned false and produced nothing new. Publishing should happen only after a calculation that succeeded. Otherwise stale or unchanged results get pushed to subscribers.

In the path without a state manager, inside fCalculationLock, StartOnCalculate runs and then OnPublish is invoked if TestStateMgrGroupState(mc_sgsPublish) holds. As the existing comment says, that test is always true when there is no state manager. So publishing is effectively unconditional and ignores whether the calculation reported success. The signal that does reflect the outcome is the instance's Calculated flag: a calculation that returned true sets it. I will switch the check to TestStateMgrInstanceState(mc_siCalculated) and reword the comment to match. That keeps everything else in place, including the same lock and the existing clearing of the flag before and after OnPublish.

I should still confirm that StartOnCalculate sets mc_siCalculated in the no-manager case and does not clear it on false. A test should pin down both cases: a calculation returning false must not invoke OnPublish, and one returning true must invoke it exactly once, with the flag cleared afterwards.